In the gradient setup for sub-image fills, the local values fed into the brush's start and end points are named width and height, but they are point coordinates, not sizes. That misleads anyone reading or changing the gradient code. The names should say what the values are, and behaviour must not change.

Right now, for each sub-image I take the configured gradient start and end coordinates and subtract SubPixel_X and SubPixel_Y. That turns them into offsets relative to the shape, which suits the Absolute mapping mode set on linearGradientBrush. The results are stored in locals called width, height, width2 and height2. Then they go straight into new Point(...) for StartPoint and EndPoint. The arithmetic is correct. The names are the problem: they suggest dimensions of the element, and "width2" gives no hint that it is the end X. A later reader could easily "fix" something that isn't broken.

So I'll only rename them to startX, startY, endX and endY. I won't touch the arithmetic, the mapping mode, or the stop and colour handling that follows. I could inline the expressions into the Point constructors, but named coordinates read more clearly and keep each line short. These are locals, so nothing else needs updating. Existing tests or a visual check should show identical rendering, because the values passed to the brush don't change.